The drive-capacity reserve setting on WatchDriveCapacity is misspelled "RockSpace". Its doc comment also wrongly calls it a time for recording 4-tile JPEG images, when it is really a reserved amount in MB. The spelling and the doc comment should say what the property means, so people reading the settings load and the capacity checks are not misled.

Today the application-data load copies OtherSettings.DataStorageCapacity into WatchDriveCapacity.Instance.RockSpace. The watcher converts that value from MB to bytes, adds a 20% margin, and subtracts it from free space both in the remainder check and in the deletion loop. So the property is a "要ロック容量", a space to lock. "Rock" is a misspelling of "lock", and the current summary describing it as a recording time does not match how the value is used. I rename the property and its backing field to LockSpace / m_lockSpace, rename the local rockSpace variables, and rewrite the comment to say it is an MB reserve that keeps at least four tiles' worth of space.

A pure rename cannot change behaviour, so I keep the setter and getter trivial. Every caller has to move together: this load path, the settings-apply code in the main UI, and the tests that set the reserve to force Stop and then clear it. I also fix the nearby setAllControlDispable typo while I'm at it. Its definitions in the controllers probably need the same rename, which I still need to check. The existing disk-full tests already cover this code, so they only need the new name, and they must still pass.